The scenes that the tests build do not match the real game in two ways. First, an invincible runner still collides with obstacles, because the project's layer rule that lets it pass through them is missing. Second, the tutorial's obstacles sit too close to the start to play as a tutorial should. Until both match the project, tests of invincibility and the tutorial cannot be trusted.

The scene builder puts the runner on layer 8 but never sets the layer collision matrix. In the project, the runner passes through obstacles on layer 9 while it is invincible, so here physics still reports those contacts and an invincible run can end or lose a life. I can copy the project matrix once with Physics.IgnoreLayerCollision(8, 9) before the runner is made. I prefer that to ignoring collisions collider by collider, which would only patch the test and not reproduce the project setting. The game code that moves obstacles onto layer 9 probably already exists, but I still need to check which layers it uses.

The tutorial obstacles in ObsOfTut start at -30 while the runner starts at -5. I think the first ones come up before the start or the first hint is done, and their spacing is uneven. I am moving them further out: the jump block to -100, then the slide bar, then TutCar1 in the middle lane. TutCar2 and TutCar3 share -215 on opposite lanes, which forms a gate through the centre, and the bin follows at -235. Tests should show an invincible runner passing an obstacle with no game over, and a tutorial run meeting each obstacle in order with its prompt, with no script errors.